The image helpers leak GDI+ objects and are fragile. Graphics objects, intermediate bitmaps and images decoded from byte arrays are often never disposed, so a busy API holds native handles and memory until the finalizer runs. Images returned by ToImage are decoded from a stream that is closed before the caller uses them, which GDI+ does not support. Separately, ScaleImage with an explicit ImageFormat ignores that format and always returns JPEG, so asking for PNG silently gives JPEG. Scaled output should come back in the requested format, and these helpers should release what they create.

In the resize method, the Graphics is disposed by hand with no try/finally. The resized bitmap it returns through ToByteArray is never disposed, and neither is the source image. ScaleImage(Image, …) creates a Bitmap and a Graphics and disposes neither. CropImage(Image, …) wraps its Graphics in a using but not the crop bitmap. Every byte-array overload calls ToImage and drops the result without disposing it. Each of these holds a native GDI+ handle, so under load the process builds up unmanaged memory that only finalization frees.

ToImage has the opposite problem. It wraps its MemoryStream in a using and returns the Image after the stream is closed. GDI+ keeps reading the source stream for as long as the image lives, so later saving or drawing that image can fail. I will keep the stream open and not dispose it. A MemoryStream holds no native resources, so leaving it to the garbage collector along with the image costs nothing. Disposing the Image is what matters, and the callers take care of that.

The format bug is in ScaleImage(Image, maxWidth, maxHeight, format). It encodes the scaled bitmap in the given format and then calls ResizeImage without a format, and the comment there says that default is JPEG. So the format only affects an intermediate encoding. I will pass the format through to ResizeImage so the result is encoded as the caller asked. The format-less ScaleImage(byte[], maxWidth, maxHeight) has to keep returning JPEG. Its first step passes image.RawFormat, so that step now returns the source's own format. The final ResizeImage call without a format still produces JPEG, so its documented result does not change. I am fixing the format parameter at this one point rather than reworking that chain, because the format-less overload depends on the JPEG default.

For disposal I will use using blocks everywhere, including around returns, so an exception thrown by DrawImage or the encoder still releases handles. In the resize method I will dispose the source image once it has been drawn and wrap the canvas in a using around ToByteArray. That is only correct if the method decoded the image itself from bytes rather than receiving it from a caller. It probably does, but I still need to check the top of that method before making the change. In ScaleImage(byte[], …) I must read image.RawFormat while the image is still alive, so the whole sequence goes inside the using. ScaleImage(Image, …) and CropImage(Image, …) should not dispose the image passed in, because the caller owns it. The byte-array overloads own the images they decode and dispose them.

Other behavior stays the same: the sizes, the interpolation mode, the white background and the 24bpp encoding comment. Any external code that keeps the Image returned from ToImage now gets one whose stream is still open, which only makes it more robust. Code that relied on ScaleImage with a format returning JPEG will now get the requested format. That is the point of the fix, but it is a visible change in behavior.

The test should scale a 240×480 picture to fit 120×600 with ImageFormat.Png. It should assert that the result is filled at 120×240 with no bars, as the existing check does, and also that decoding the bytes gives a RawFormat equal to ImageFormat.Png. The existing crop size checks help show that ToImage still decodes correctly.